Building a package's property list through reflection over its head and body fails for instance fields: the values are read from a fresh plain object and not from the package itself. The list comes back partly filled. It should hold the actual Property values of this package.

Today the loop finds each field's type via Type.GetType on its full name. It then gets that type's fields and reads each one with GetValue on a new plain object. That only works for static fields. Instance fields throw, because the target is not an instance of the declaring type, and the catch swallows the error. Plist therefore ends up holding whatever was added before the failure. The right target is the head or body object the package already holds, which f.GetValue(this) returns. So obj should come from that call and not be newly constructed.

Edge cases: if the head or body field is null, GetValue on the inner fields probably throws and the catch still swallows it. Static fields keep working, since the target is ignored for them. The Type.GetType lookup still only resolves some types, and I'm not changing that. A test should build a package with instance-field Property members in its body and check that Plist contains all of them, in order, with the package's own values.